The free-text parameter on SimpleBonusHandler's stunt-label methods has confusing names: `registerStunt` calls it `otherStuff` and `justText` calls it `inVal`, which suggests a number. I want both to have one clear name that says it is the text shown on the label, so callers and readers understand what it does.

Today `justText(string inVal)` passes its string as the fourth argument to `registerStunt(int labelID, float inValue, bool doingIntro, string otherStuff)`. Inside `registerStunt`, if `otherStuff` is empty, the code builds the label text from `labelID`, `doingIntro` and stored prefs. Otherwise it assigns the string straight to `sl.text`. So the parameter is a text override for the label. Neither name says that. `inVal` reads like a number and is easy to mix up with `inValue`. `otherStuff` says nothing. I'll rename both to `inText` and update the two places in `registerStunt` that use it: the empty check and the `sl.text` assignment. Behaviour stays exactly the same.

This is a rename of the name only. The default of an empty string and the parameter order stay, so every positional call still compiles. A C# caller that uses the old named argument `otherStuff:` would stop compiling, so I still need to search the project for that. No new test is needed beyond confirming that `justText` still shows the given string.